The purchase-invoice edit form is effectively dead. When it opens for an invoice number chosen from the list, nothing loads: the header, the lines and the per-rate VAT boxes all stay empty. Typing a supplier code fills nothing in. The total is never written out in words. The add, delete and quantity/price keys do nothing. Once the add button is hooked up, inserting a line fails anyway.

The amount-in-words text is also wrong for totals such as 9,50 or 99,50.

Editing an existing invoice should work end to end.

None of the form's procedures carry a Handles clause, so BCariKodu_TextChanged, BYekün_TextChanged, EKLE_Click and P_TextChanged never run. The same is true in the other part of this partial class for SİL_Click and the HMiktar and HFiyat key, leave, click and text handlers. There is also no load handler. BBelgeNo is set by the list before Show, but nothing ever reads the invoice for it. I'll wire every handler to its control event in both parts of the class and add a Load handler.

The Load handler reads AFATURAB for BBelgeNo with a parameter. If no row comes back, it shows that the invoice was not found and stops. Otherwise it fills the header by column position: payment, description, supplier code, title, month, day, totals, VAT, grand total, the two extra descriptions, discount, net total, TVar, withholding, and P/PT/S/ST. It skips index 12. Reading by position is fragile, but the rest of this form already works that way, and switching to column names would mean checking every name against the table, so I'll keep positions.

The order of assignments matters. Setting BCariKodu.Text now fires its TextChanged lookup, which fills title, address and tax fields. BÜnvan1 is set straight after that from the stored header, so the saved title wins. Setting BYekün.Text fires the formatter that fills yyekün.

The lines come from AFATURAH into dg1, and SatırSayısı gets the row count. BYıl and BSaat take today's year and the current time.

For the VAT boxes I loop over the codes "01", "08" and "18". Each pass sums HTutar for that code, multiplies by the rate over 100, and writes the result in N2 to BKdv1, BKdv8 or BKdv18. When a rate has no lines, SUM returns an empty value, so I check for that and show 0 instead of letting CDbl throw.

Once EKLE runs, its insert fails: it names fourteen columns but supplies only ten placeholders. The four discount columns Hİsk1, Hİsk2, Hİsk3 and HİskTutar are what is missing. This form has no discount inputs per line, so I'll put literal '0' values for them and keep the ten parameters for the rest. I still need to confirm that exactly ten AddWithValue calls follow, in column order, and that those four columns take a quoted '0'.

The amount-in-words bug is in the range checks. BYekün_TextChanged picks Mid offsets for the lira and kuruş parts by magnitude, using tests like "dd < 100 And dd > 9". A value such as 9,50 passes both the first test (> 0 and < 10) and the second (> 9 and < 100). The later branch wins and cuts the wrong characters. The same overlap happens near 99, 999 and 9999. Changing the lower bounds to >= 10, >= 100, >= 1000 and >= 10000 makes the ranges disjoint.

Amounts of 100000 and above, and below zero, still match no branch, and I'm not changing that here.

Tests should cover:
- An existing invoice fills the header fields, the grid, SatırSayısı and all three VAT boxes.
- A missing number shows the message and leaves the form blank.
- A rate with no lines shows 0,00.
- Totals of 9,50, 99,50, 999,50 and 9999,50 give the right lira and kuruş words.
- Adding a line inserts a row with zero discounts.